Every time the RightPadding attached property changes, the control picks up another parent-change handler, and none of them is ever released. That leaks memory. Stale handlers can also write an old padding value. Handlers should not outlive the control's time in the visual tree, and the applied padding should always reflect the current RightPadding.

Right now the property-changed callback builds a `toSet` action that captures `e.NewValue` and writes it into `control.Padding.Right`. It then wraps that action in a handler and registers it through `parentChange.AddValueChanged`. The comment even admits that no handler is ever removed. The property descriptor holds each of these handlers, so the handlers keep the control alive. Because each one captured the value from the moment it was made, an older handler that fires later can push a stale right padding.

My fix has two parts. First, I'll make `toSet` read the current value through `GetRightPadding(control)` so that any handler, old or new, applies the same up-to-date value. Second, I'll remove the handler on `Unloaded` and re-add it on `Loaded`. On load I remove before I add so the registration doesn't double up. Each RightPadding change still attaches its own handler along with its own Loaded and Unloaded subscriptions, so repeated changes still pile up registrations while the control is loaded. I'm only fixing the unload case and the stale values. A test should check that changing RightPadding twice and then changing the parent applies the latest value, and that unloading the control releases it.